Calling Close() on the IPC client after a failed Connect, or after the link has dropped, throws a null reference before the receiver and dispatcher are shut down. Close should always be safe to call and always finish cleanup. Separately, the "SERVICE NOT CONNECTED" error reply sent to the proxy is left unterminated and should be a complete message.

Right now Close() calls sw.Close(), sr.Close(), s.Close() and client.Close() unconditionally, and its doc comment says it requires a prior successful Connect. If Connect failed partway, or a dropped link left any of these null, the first null one throws. The receiver and dispatcher deinit that follows never runs. The fix is to guard each Close call with a null check while still assigning null afterward. The order stays the same, so a partially built set of streams is closed as far as it exists. I would rather not wrap everything in a single try/catch, since that would skip the remaining disposals after the first failure. The doc comment needs updating to describe the new behavior.

In the send path, the error message built for an unconnected service adds the method name and error nodes and then exits to the previous level. It is passed to RespDispatcher.OnResponse without WriteEnd(), so the XML is probably incomplete. I'll call WriteEnd() before dispatching.

Tests should cover calling Close() without Connect, calling it twice, and checking that the dispatched error message is well-formed and contains "SERVICE NOT CONNECTED".